When a FlickGrid is bound to an array or list, it currently treats the first two rows and first two columns as headers. It should treat only row 0 and column 0 as headers, as it already does for DataTables. Today the first data element loses its data-row styling and selection behaviour, and so does the first value column.

The array/list branch starts with m_clsCols.MaxIndex = 1. It then sets m_clsRows.HeaderBottomRowIndex and m_clsCols.HeaderRightColIndex to 1, so row 1 and column 1 count as headers. Later code lays out one header row and one header column from the first element: the type name, or the member names, go in row 0. That makes the first real element and the first value column fall inside the header range. Code that tests index <= HeaderBottomRowIndex or HeaderRightColIndex then handles them as headings. That includes click handling and the editor start, which exits early for header cells, and drawing, which picks the head border colours.

The DataTable branch already uses 0 for both indices. The fix is to use the same values here. I will also drop the "in this branch" wording from the DataTable comment, since the rule now holds for both branches. It is worth checking that nothing else in the list path relies on the old value of 1. A test should bind a value-type array and a list of objects and confirm that cell (1,1) can be edited and selected as data, while row 0 and column 0 stay headers.